The service configuration reader pulls the wrong XML attributes. The service name comes from "name" when it should come from "serviceName". The timeout is read from "serviceAddress", so configured timeouts are ignored or misread. Each setting should come from its own attribute.

The constructor that takes the XML node sets defaults first. It then reads each field through ServiceSettings.GetAttribute with an attribute name and a fallback. Two of those reads use the wrong name. ServiceName reads "name", but the config uses "serviceName" to match the "serviceAddress" attribute beside it. Timeout reads "serviceAddress", which holds an address string and not a number. That is probably why timeouts never follow the config and either fall back to 1000000 or fail to parse. ServiceAddress is also read with IsSecret, while the Timeout read is not, so that read should probably not go near the address attribute at all.

The fix is to point each read at its own attribute, "serviceName" and "timeout", and keep the same defaults. I am not adding fallbacks to the old names. Existing config files that used "name" may need updating, and that still needs a look. A test should load a node with distinct serviceName, serviceAddress, timeoutInMinutes and timeout values and check that each property gets its own value. It should also check that a missing timeout attribute gives 1000000.